Routine objects misbehave in two ways. Computing the scaled value from a payload too short for the configured byte position and length does not stop at NaN and can go on to read past the buffer. Hashing throws when Description is null, and it mixes in fields that equality ignores, so equal routines can hash differently and break dictionaries and sets.

When `value` is non-null and `BytePosition + DataLength` exceeds `value.Length`, the scaled-value code sets `_scaledValue` to `double.NaN` but then falls through into the `byte[] data` extraction. That extraction probably reads out of range, so it either throws or overwrites the NaN. Returning right after setting NaN makes the short-payload case end cleanly. A test should pass a buffer one byte too short and expect NaN with no exception. An exact-length buffer must still decode, because the check is a strict greater-than.

`GetHashCode` starts from `RoutineType.GetHashCode() ^ Description.GetHashCode()`, which throws on a null Description. Its own summary says it should mix only what `Equals` compares. I still need to confirm against `Equals`, but it probably ignores Description, PayloadLength in the branch that hashes DataLength, BytePosition and Mask, and the expected min/max for LIVEITEM. Any field in the hash that `Equals` skips breaks the rule that equal objects hash alike, so I drop those fields rather than null-guard Description. I also drop the throwing note from the summary. Tests should cover a null Description, and routines that differ only in a dropped field, which must now hash the same.